The arrows on the daily missions grid should follow the grid's real centred position. Today they listen to an index event from the item table and work out the last index from that table's items array, so they can drift from what the player sees. Each arrow should show only when there is a mission on that side.

Today DailyMissionsMenu subscribes OnIndexUpdateInItemTable to the onIndexUpdate event of the ItemTable component on dailyUIGrid. The handler stores the index, shows the left arrow when index > 0, and shows the right arrow when index is less than ItemTable.items.Length - 1. So the arrows depend on the table's items array, which need not match the children that the centering logic actually walks, and every update does a GetComponent lookup. Since the centering component decides which child is centred, I'll subscribe to UICenterOnChildExt's onIndexUpdate and have it pass both index and count. The handler then takes (int index, int count) and shows the right arrow when index < count - 1. That event's signature has to carry the count, which needs a look in that class.

The comment already notes that SetData subscribes on every call with no matching unsubscribe. I'm not fixing that here, but it now applies to the new event. Edge cases for a test: count 0 or 1 hides both arrows; index 0 hides the left arrow; and the last index hides the right arrow.